The file-upload method in this BelteVio provider is hard to read and maintain. A local variable is named `FileManager`, which is the same name as a type alias imported at the top of the file. Other names are vague or misspelled: `Path1`, a boolean called `FilePath`, `FileSizeResullt`, `FileManager1`, `fli`, and `CompareFilePath`, which actually holds a folder hierarchy. A couple of locals are assigned and never used. I want the method cleaned up so the names say what they hold and dead locals are gone. Upload behaviour must stay exactly the same.

The method works like this. It resolves an `IFileManager` into a local that is literally called `FileManager`. When a `RefId` is present, it builds a target folder path from the result of `GetFolderHierarchy`. It creates the folder if needed and saves or looks up its record. It then creates or overwrites the file at `Path1`, computes the file's size, resolves a second, platform-level file manager to get the document type, optionally builds a thumbnail, and finally saves a BelteVio file record. Functionally it is fine. The trouble is that nearly every local name misleads the reader.

The worst case is `FileManager`. The file imports `using FileManager = Collaboration.BelteVio.Managers.FileManager;` and then declares a local of the same name. Inside the method, every `FileManager.` call binds to the local, so a reader cannot tell at a glance whether a call is static or instance. The other names add to the confusion:
- `FilePath` is a bool that records whether the file already existed, not a path.
- `Path1` is the path where the file is stored.
- `CompareFilePath` is not compared to anything; it holds a folder hierarchy.
- `FileManager1` is the platform manager, which is a different interface from the BelteVio one.
- `FileSizeResullt` is misspelled.

There are also two dead locals. `DirectoryInfo di` is assigned from `Directory.CreateDirectory` and never read. `sitedirectory` reads `ConfigurationRegistry.Configuration["currenturl"]` and is never used.

My plan is to rename in place rather than restructure the method:
- `fileManager` for the resolved BelteVio manager
- `platformFileManager` for the platform one
- `folderHierarchy` for the hierarchy result
- `storedFilePath` for the stored path
- `fileExists` for the existence flag
- `fileSizeResult` for the size result
- `file` for the request object passed to `Save`

I will also drop the unused alias, call `Directory.CreateDirectory` without capturing its return value, and delete the `sitedirectory` line. Splitting the method into helpers is tempting, but it would mix behaviour risk into what should be a purely mechanical cleanup. I would rather keep it as a separate step.

There are a few things to check while doing this:
- Before removing the alias, I need to make sure nothing else in the file uses it as a type. If something does, removing it breaks compilation.
- Once `sitedirectory` is gone, the `using` that brings in `ConfigurationRegistry` may have no remaining users in this file. I should look, but leaving an unused import is harmless.
- Renaming the request object to `file` must not clash with the `File` alias for `Unibase.Platform.Files.Requests.File`. C# is case-sensitive, so `file` and `File` are distinct.
- `fileExists` must still be captured before the file is created. It feeds `FileExists` on the saved record, so moving that line would silently change the stored value.
- Deleting the configuration read is only behaviour-neutral if the indexer has no side effects. It probably has none, but that is worth a glance.

Nothing outside this file should need to change, because every rename is a local variable and the alias was file-scoped.

For verification, an upload test should pin down the observable results:
- With a `RefId`, the stored path is built from the folder hierarchy.
- A new folder is created and saved, while an existing folder is looked up by path.
- `FileExists` is false on the first upload and true when the same name is uploaded again.
- The file bytes match the decoded `FileData`.
The size, rounded to two decimals, and the unit on the saved record match what `GetFileSize` returns.
- The two outside-the-user-folder checks still return the 417 errors.